The process-chart tests do not check the chart window's own controls. The status bar text showing the current value is never asserted, and nobody tests that typing a new Y-scale range and pressing OK actually rescales the chart. There is also no test for a bad entry. If the Y-scale maximum is left empty, the user should get a message box, and the chart's scale should stay exactly as it was. I want these behaviours covered so that a regression in chart scaling or validation is caught. The test that only covered cancelled dialogs should be broadened and renamed to match.

Right now the existing chart test opens a process chart and waits for `info.ulngDrawCnt` to reach at least 1. It checks that `asngRawVal[0, 0]` is 1250.5 and then goes on to recording. It never looks at the `slbVariable` status label or the Y-scale text boxes. The test `CancellingTheSaveDialogOrTheIntervalDialogChangesNothing` only covers cancelling the save and interval dialogs. So the scale-entry path on the chart form (`txtYScaleMax`, `txtYScaleMin`, `btnOK`) has no coverage, for either a good entry or a bad one.

In the happy-path test, right after the raw-value check, I'll assert that the status label contains "Current: 1250.5". Then I'll set max to 2000 and min to 0, click OK on the UI thread, and assert that `CChartInfo.sngYScaleMax` becomes 2000. I'm checking the model field rather than re-reading the text box because the point is that OK actually applies the values.

For the invalid case I'll extend the cancel test rather than write a new fixture, since it already has an active link and the Charts and Data Logging menu open. I'll rename it `AnEmptyScaleOrACancelledDialogChangesNothing` so the name covers both. It opens the Mass Flow Rate chart and waits until it is visible. Then it clears `txtYScaleMax` and clicks OK. That click has to go through `app.Post`, not `OnUi`, because the validation message box is modal and would block a synchronous call. Next, `app.AnswerMessageBox()` must return non-null, and `sngYScaleMax` must still be 180. I'm inferring 180 as this chart's default; I need to confirm that value against the chart initialisation before I rely on it.

Afterwards I put "180" back into the text box, so the form isn't left holding an empty field that could interfere with the recording and cancel steps that follow in the same test. The rest of that test stays as it is. It depends on `CForms.frmNProcessChartMassFlow` being reachable and the field names matching, so I should check those too.